On the level select screen, running the new-state animation on a fully starred pin fails. Setup leaves rewardObject unset for such a pin, and InitializeNewStateAnimation and the animation sequence both use it without a check. Fully starred pins should still animate: the pin should scale in and the rest of the sequence should play, with the reward step simply missing.

Today InitializeNewStateAnimation scales both rewardObject and pinObject to zero. The sequence built afterwards appends a scale-up of rewardObject, then a callback that instantiates starEffect under rewardObject, then the pin and rectTransform steps. The existing comment already says a pin with no star passed, or a fully starred one, leaves one of rewardObject and pinObject unset. So on a fully starred pin, the first line that touches rewardObject fails before pinObject is even scaled.

The change I want is to guard every use of rewardObject with a null check: the initial zero scale, the DOScale append, and the starEffect callback. pinObject stays unguarded, since this path still needs it set, and I'll update the comment to say that. A default dummy reward transform from Setup is the other option, but a guard keeps the fix in one place. Because the sequence stays paused until all steps are appended, leaving out the reward steps only makes the timeline shorter. A test should check that a fully starred pin animates through pinObject and rectTransform without errors and creates no star effect. It should also check that a normal pin still gets the reward scale and the star effect.